When an async text-writer trace listener is created while the background worker is already writing queued data for an earlier listener, application exit can break. The worker walks the shared listener list while another listener is being added. Exit is then not reliably clean, and the later listener's output may never reach its file. Listeners should be creatable at any time. At exit, every listener's queued text, including the "Start Trace" header, should be flushed and the worker should stop.

The worker loop in the tracer extension checks `_changedListner`. When it is not set, it enumerates `_runningListeners` directly with `Where(s => s.IsAlive).Select(s => s.Instance)` and calls `DoDequeue` on each one. `DoDequeue` can stay busy until the exit call. During that time, a constructor on another thread can add to the same list, or a dispose can remove from it. Changing a collection while it is being enumerated throws, so that exception probably kills the worker or leaves exit stuck.

My fix is to enumerate a snapshot by calling `ToArray()` on `_runningListeners` before filtering. This is small, it keeps the existing rebuild-on-`_changedListner` design, and it never holds a lock across `DoDequeue`. Holding one there would block new listeners for as long as the worker writes. A listener added while the loop runs is missed by the current pass, and the next rebuild picks it up. I still need to check that `ToArray` itself is not racing an `Add`, and whether the list's writers already lock.

The test has to reproduce the timing. First it waits, with a 30-second `SpinWait`, until the first listener's file contains "second". That proves the worker is running. Then it creates a second listener on "later.log" and writes "third". After that, `LifecycleObserver.NotifyExiting` must finish within 30 seconds, the static `_workingThread` must be dead, and later.log must contain "Start Trace\nthird\n". Both listeners need `GC.KeepAlive` because the list holds weak references. Both files are deleted at the start of the test; `File.Delete` does not throw when a file is missing, as long as the "async" directory exists.